The social test for the nearby-players list only checks that player B sees player A's nickname somewhere in a near item. It never checks the distance or sex text on each entry, whether the female and male filter tabs actually change who is listed, or whether the profile tip for a nearby player shows the right name. I want the test to cover these too, so that a regression in distance display, sex labels or the sex filter fails the test instead of going unnoticed.

Right now the test places A, then plays B through a script that clicks RightPanel sm_click_nv, zooms the map in, waits and takes a screenshot. The only nearby-list assertion is that the first screen contains "[NearItem]\n  lbnick = " followed by A's nick. Nothing checks lbdis or lbsex, and with only A and B placed the filter buttons can't really be told apart: the single candidate either shows or it doesn't. To test the filters, I need a second nearby player whose sex differs from A's and who sits at a known offset.

So before B plays, I'll take Server.Lock and create an extra account with Server.NewAccount, set it to nick "Lily" and Sex 2, and place it through Server.S(uid) at (Server.IpX, Server.IpY + 0.001) with Placed set to true. I take the lock because the server probably touches these collections from other threads during play. B's script then clicks sm_click_nv, opens the first near item, presses NearBtns sm_click_btn1, waits and shows. That screen should hold an InfoTip with lbnick = Lily and a NearItem reading Lily, lbdis = 111strMi, lbsex = strNv. The 111 follows from the 0.001 latitude offset, and I pin the exact string so a change in rounding or units gets caught. Next the script clicks sm_click_nan, zooms in as before, and shows. Now the first near item should be A at lbdis = 0strMi with lbsex = strNan, since A sits at the same spot.

The rest of the script stays the same. The extra screenshot comes first, so after checking it I replace screens with screens[1..], and the later assertions on indices 1 and 2 (the coin message and the "already picked up" tip) keep their meaning. Coin and friend checks on B need no changes.